The monthly detail screen's navigation and print code carries needless clutter. There are temporary copies of `_IndicateDate` used only once in the previous/next month bounds checks, and a redundant `(object)` cast when the Crystal Report is handed to the viewer form. I want this noise gone so the code reads directly, with no change in behaviour: month stepping still stops at the DateTime limits, and printing still opens the same report.

In the previous-month handler, `_IndicateDate` is copied into a local `bT`, and only that copy is compared against the first day of DateTime.MinValue's month before stepping back with AddMonths(-1). The next-month handler does the same against the first day of DateTime.MaxValue's month before AddMonths(1). The copy is read once, before `_IndicateDate` is reassigned, so comparing the field directly is equivalent. The strict `>` and `<` comparisons stay exactly as they are. That keeps the edge behaviour: at the lowest representable month the handler does nothing, but at the highest the `<` check still passes, because the bound keeps DateTime.MaxValue's 23:59:59.9999999 time, so AddMonths(1) throws.

The print path builds a `CrystalReportDetail`, sets its data source and the `param1` label parameter, then passes it as `new CRForm((object)rp)`. Dropping the cast should still pick the same constructor. I still need to check CRForm's overloads, because a more specific overload would change which one binds. The same tidy-up belongs elsewhere: the label-to-date helpers that return a temporary, and the redundant cast on `SelectZandaka`. A quick manual check should confirm that month navigation clamps at both ends and that printing still shows the report.